In the articles panel, the "Aggiungi" button is too narrow for its caption, which probably gets cut off on the small screen. The caption should show in full. The "Modifica" and "Rimuovi" buttons and the "Rec: 0" counter on that row must stay where they are readable, and none of them may overlap. This matters because users pick this button by its label.

Today the row at y 35 holds three 55-wide buttons: __articoli_editable at x 5, __articoli_aggiungi at 65 and __articoli_rimuovi at 125. __articoli_recordt sits at 185. The spacing is even, but "Aggiungi" ties with "Modifica" as the longest caption of the three and needs more room than 55. I could shorten the caption to "Nuova", as the acqui form does, or use a smaller font. That would change what users read, or make it inconsistent with the other buttons. Moving the counter is also out, because it already starts at 185 with width 50. So I take the room from the gaps instead. I widen __articoli_aggiungi to 63 and start it at 62, which leaves it 2 px after "Modifica", whose right edge is at 60. I then shift __articoli_rimuovi to 127, keeping its width of 55. Its right edge falls at 182, just before the label at 185.

The second row, with Apri and Salva at 5 and 65, stays as it is. Its columns no longer line up exactly with the row above, which I accept. A test should check that the three buttons and the label on that row do not overlap. It should also check that the "Aggiungi" caption fits within the button's width.